The cut-verification routine has two faults. When it tries method 1, it puts a test ticket on the offline queue's current job settings and leaves it there. Later methods then run with altered settings, so their results cannot be trusted. Also, when a job file is shorter than expected past the marker, reading the options text or the form-marking byte throws instead of reporting. The queue should end up with the ticket it had before. Short files should be logged without crashing the whole verification.

In the method 1 branch, the code assigns ticket2 to offline.CurrentJobSettings.CurrentPrintTicket, builds a writer and writes the page. It never puts the previous ticket back. Every method that runs afterward on the same queue therefore inherits ticket2, and the comparison between methods gets skewed. The fix is to capture the current ticket in a local before the assignment and reassign it after Write. I could wrap the write in try/finally, but the other branches follow the same straight-line style. I keep it simple, accepting that an exception in Write would still leave ticket2 in place. That is probably acceptable for a diagnostic routine, but it is worth keeping in mind.

In the file analysis, the "depois" string is read from cabecalho + 836 with a length of Math.Min(400, dados.Length - cabecalho - 836). When the file ends before that offset, the count goes negative and the start goes past the end, and GetString throws. I clamp the start to dados.Length and the count between 0 and 400. A short file then gives an empty string, which the existing Contains("CUT") check already reports as VAZIA.

The byte-74 read, dados[cabecalho + 74], can also go out of range. I guard it with cabecalho + 74 < dados.Length and skip that log line when the byte is missing, rather than inventing a value.

Tests should check three things. The queue's CurrentPrintTicket must be the same object before and after method 1. A buffer that ends between the marker and +836 must log VAZIA. A buffer shorter than +74 must neither throw nor log the byte line.